The comments in the coin's Update animation still call the phases "Step1" and "Step3", but the code now uses the Enums.Coin2AnimationStep values (BOUNCE, FLEW and so on). Readers have to map old names to new ones. The comments should use the current enum names.

Update branches on `step`, a Coin2AnimationStep that starts at BOUNCE. The comment above the first branch still says "Step1 eases up to 40 units…". Further down, after the coin rotates, the comment about the post-increment says the first arrival goes back to Step1 and the arrival that sees count equal to 1 goes on to Step3. The behaviour those comments describe still matches the code. The comment for the first branch still gives the 40-unit rise and the squared distance 4, and the second branch checks `Vector3.Distance(transform.position, up) < 4 && count++ != 1`. Only the names are stale.

I will change only the names: Step1 becomes BOUNCE and Step3 becomes FLEW, so the comments match the enum members the branches compare against. I'll leave the logic alone. Before settling on FLEW, I still need to check that the branch the count test leads to really sets that member. No test applies, because nothing executable changes.